While a conversion runs, the progress bar often stops updating partway or early. Reading ffmpeg's output ends as soon as a null line comes back before the process exits, or when a reported time exceeds the bar's maximum. Progress should keep updating until the conversion actually finishes.

The read loop uses a non-short-circuit "|" so it keeps reading after the process exits and drains buffered output. That also means str_buf can be null while ffmpeg is still running. Regex.Match then throws on the null, and the empty catch swallows it, so the loop quietly ends and nothing after it gets the chance to wait for the process. A second silent exit comes from the progress bar. When time= is larger than Maximum, which happens when the source's length is unknown or shorter than what ffmpeg reports, assigning it to progressBar.Value throws the same way.

I'd rather not remove the catch or rework the loop. I'll skip null lines with a continue, so the loop keeps waiting until HasExited is true, and I'll clamp the parsed time to progressBar.Maximum so the bar just fills instead of throwing. The cntned check stays at the top of the loop, so a cancel still returns even while it waits on nulls. One cost is that the loop now spins while waiting for the process to exit, which is probably acceptable. A test should cover a null read before exit and a time value above Maximum.